Table IDs are not always found when stage table names are matched against the data source's table list. The lookup already ignores dots and spaces in the stored stage names, but not in the name it is looking for. So a name that contains dots or spaces matches nothing and its table ID stays 0. Lookups should succeed regardless of dots or spaces on either side.

In the loop that resolves table IDs, tableName first goes through NavisionDatabaseException.GetStageTableNameException. It is then compared with each TableStructure's TableNameStage after dots and spaces are stripped from TableNameStage. The incoming tableName is used as is. If it still carries a dot or a space, as names like "G/L Entry"-style stage names can, the comparison never succeeds, SingleOrDefault returns null and the ID silently stays 0. Stripping the same characters from tableName makes the comparison symmetric. I prefer that to changing the exception mapping, which may be used elsewhere. One edge case: normalizing both sides could make two list entries collide, and SingleOrDefault would throw. That was already possible on the list side, so the risk is no worse. I also want to clarify the crossed itemBudgetTable/glEntryTable assignment with a comment, since it looks like a bug but matches the DateProperties argument order. A test should feed a tableName containing spaces and dots and assert that the matching table's ID gets set.